The web service radio button on the first tab sits inside the web service group box, so it does not act together with the other choices on that tab and may become unusable when the box is disabled. It should behave as one of the tab's options and keep its current look and position.

At the moment `webServiceRadio` is a child of `webServiceGroupBox`, next to `webServiceUrlFF` and `label1`. WinForms makes radio buttons mutually exclusive only among siblings that share a parent, so this radio is probably not grouped with the other radios that live directly on `tabPage1`. If the group box is ever disabled, its children are disabled with it, and the user could not select this option again. I will add the radio to `tabPage1` and leave the field and label inside the box.

The position that `ApplyResources` loads is relative to the group box. I will add `webServiceGroupBox.Left` and `Top` at runtime instead of editing the resource values. That keeps every localized layout correct, because the group box's own resources are applied earlier in `InitializeComponent`. `BringToFront` keeps the radio drawn above the box border. One risk remains: the designer may rewrite this code when the form is next regenerated. A test should check that the radio's screen position does not change, that it toggles exclusively with the tab's other radios, and that it stays clickable.